On a phone set to a culture that uses a decimal comma, such as German, choosing the knee-to-ground distance in inches and a fraction goes wrong. The picked value is read back at many times its real size, so the page can show a "must not be above" warning for an ordinary distance, and the wrong value can end up on the device. The value in millimetres sent to the device should match the picked inches whatever culture the phone uses, as it already does in English.

Both the inch setter and the fraction setter work the same way. They turn the picked inches and fraction into centimetres, format that number as text, and pass it through model.ConvertKneeToGroundDistance. Then they run Double.TryParse on the result. The inch setter formats with the invariant culture. The fraction setter formats with the current culture, so in de-DE its text can contain a comma, which ConvertKneeToGroundDistance apparently turns into a point. Either way, what comes back is invariant text with a point. The trouble is the plain Double.TryParse overload, which reads that text with the current culture. In de-DE the point is the group separator, so text like "50.32" probably parses as 5032. That is far too large, which explains the "must not be above" warning and the bad millimetre value.

I want to parse with the culture the text is actually written in, not change how ConvertKneeToGroundDistance formats its result, because other callers may depend on that. So both TryParse calls should use NumberStyles.Float with CultureInfo.InvariantCulture. Float has no AllowThousands, so a stray separator fails to parse and the setter returns early, instead of scaling the value silently. The later conversions stay as they are: the inch setter truncates into millimetres, and the fraction setter casts centimetres times ten to int. I will update the comments so they say the parse reads invariant text.

The test needs de-DE as the default thread culture and must restore it afterwards. The shared Connect helper always picks kg and cm, so it needs to accept the units as a parameter, letting the test choose lbs and ft / in. The test should pick the fraction first and then the inches, so that both setters run. It should check that no "must not be above" message appears, and after a reconnect it should check that SL_KNGND reads 565 for 22 3/16 in.